The toggle handler reads the controller touchpad into a local called `vector`, a generic name that makes the left-press check hard to read. Give the local a name that says what it holds, and keep the toggle behaviour exactly as it is.

The handler copies `hand.Input.TouchpadAxes` into a local named `vector`. It then calls `Toggle()` in two cases. One is streamlined mode with `BYButtonDown`. The other is a touchpad press whose axes have a magnitude above 0.2 and lie within 45 degrees of `Vector2.left`. The name `vector` says only the type, so a reader has to look back to learn that the angle test is about the touchpad. Renaming it `touchpadAxes` fits the property it comes from. The same kind of naming cleanup is happening in other files of the project.

This is a pure rename. The local appears only in its declaration and in the condition that follows, so nothing else in the file needs to change. The thresholds, the comparison operators and the early return above stay the same. A test can confirm that the behaviour is unchanged. A left press past 0.2 toggles, a press at 0.2 or below does not, a press more than 45 degrees from left does not, and BY in streamlined mode still toggles.